The shared import library has renamed three of its import outcomes: the "people already exist", "SQL error" and "no data" results now carry new names. The native API client still refers to the old names, so it no longer builds against the library. There is also probably a new type name clash around the external person model. The client should build again. Every import outcome must still give the same exception message and the same API-side result as it does today. Users of the desktop app should see no difference in how a failed file import is reported.

The native client handles the import service's result in two switches. The first returns the mapped result on Success. For any other listed outcome it throws an Exception with a fixed message, such as "One or more people in the file already exist in the database", "A database error occured." or "No data was found in the file." Anything not listed falls through to the invalid-file report. The second switch turns the same outcomes into an ImportResultModel carrying the client-side ImportResult, and its default arm reports SqlError. Both switches name ImportService.ImportResult.PeopleAlreadyExist, SqlError and NoData. Those are now DuplicatePerson, DatabaseError and EmptyData, so the file fails to compile.

I only rename the import-service side of each arm. The client-side Api.Client ImportResult values stay as they are: PeopleAlreadyExist, SqlError and NoData. That enum is the contract the UI and the API models use, and renaming it would spread this change well beyond the import path for no gain. The renamed arms must keep their old pairings. DuplicatePerson maps to PeopleAlreadyExist, DatabaseError to SqlError, and EmptyData to NoData, and the exception texts stay unchanged, typo included. The default arms also stay, so any outcome added later still becomes an invalid-file report in one switch and SqlError in the other. Because the old names no longer exist, the compiler finds every use I need to fix. A missed one cannot slip through to a default arm silently.

ExternalPerson probably now exists in more than one imported namespace, likely SharedLib.Import as well as Api.Client. I add an alias to Api.Client.ExternalPerson, the same way FitTestModel and FitTestReportModel are already aliased. That keeps the existing references pointing at the client model without qualifying each one. Other callers of the import enum in the project still need a look. A test should cover each import-service outcome and check that it gives the same exception message and the same client-side ImportResult as before the rename.